The accumulator used by the aggregate formula functions (product, mean, max, min, variance and similar) keeps its running number in a field called TheThirdChain, which says nothing about what it holds. Every reader of these functions stumbles over it. It should carry a plain name that says it is the accumulated value.

In this file the product accumulation, both in the main argument loop and in ApplyMisfire, stores into result.TheThirdChain or loadCounter.TheThirdChain. It replaces the value when TypeRole is 0 and multiplies into it otherwise, then increments TypeRole. The field is the running value of the TValueAndCount-style accumulator; TypeRole is its count. The name gives no hint of that, so the arithmetic is hard to follow next to the comments, which already speak of "the value" and "the count". I'm renaming the field to Value. The count field's odd name can wait; I'm keeping this to one field.

The rename touches every reader and writer. That means the geometric-mean roots, the average and variance passes, the harmonic mean sums, and the max/min keepers, so those files change in step. Nothing else in the project should still use the old name, and the compiler will catch any leftovers. No behaviour changes. The existing tests for these functions should still pass, for example a product of 2 and 8 giving 16 with a count of 2, and an average of 2, 4 and 9 giving 5.